Several UI tests change a row in the configuracoes table (gia.diretorio, empresa.fiscal.rio) and each repeats its own read, upsert or delete, and restore-in-Finally SQL. The copies differ slightly and are easy to get wrong. I want one shared way to set a setting and put the old value back.

Right now every test that needs a setting reads valorPar with a SELECT, then forces the value with an INSERT … ON DUPLICATE KEY UPDATE, or a DELETE when it wants the row gone. In Finally it branches: DELETE if the earlier value was Nothing, otherwise UPDATE. That is three or four statements copied into each test, and one of them writes the branch on a single line. The natural fix is a helper in the Ambiente module next to ResponderMensagens. It takes a name and a value, with Nothing meaning no row, and returns the previous value. Because the function is symmetric, the restore is just a second call with the returned value, and the separate DELETE/UPDATE branch goes away.

The edge case is the return value. Sql probably yields Nothing when the SELECT finds no row, so a missing setting round-trips back to "absent". I should check that it doesn't return DBNull instead. The upsert also covers the case where the row vanished mid-test, which a plain UPDATE would miss. The callers in the GIA, SPED, EFD and Configuracao tests switch over. A good check sets then restores a setting that was absent beforehand and confirms no row is left behind.